There is no test coverage showing that the host player stops responding to the joystick while dead, knocked back or rooted, or that control comes back once the server revives or dispels it. Tests need an easy way to ask "does pushing the stick move the host right now?"

The test world helper already has methods to tick frames, look up dynamic objects and wait until a command is sent. It has nothing that checks whether movement input actually moves the host. The new death, revive, knockdown and immobilize test needs to assert that several times over, both ways, so I'll add a small helper instead of repeating the steps. It records Host.GetPos(), sets Host.JoyDirection forward, ticks 5 frames, and then releases the stick. It compares only the horizontal x/z distance against 0.2, so vertical settling doesn't count as movement.

The helper must leave the world clean between calls. I read the end position right after releasing the stick, then tick two more frames so any leftover motion settles before the next assertion. Otherwise a carried-over move could taint later checks. Resetting JoyDirection to zero matters for the same reason.